The equality option of the QueryCondition enum is named `Equals`, the same name as the `Equals` method every type inherits. Attribute code like `QueryCondition.Equals` reads like a method call and is easy to misread. We want an unambiguous name, used consistently by every provider query class.

In this query class, `Application` filters on `ApplicationId` and `UserName` filters on `LoweredUserName`. Both use `QueryCondition.Equals`. Because that enum member shares its name with the inherited `Equals` method, it probably draws a member-hiding warning and makes the attribute look like a method reference. I'm renaming the member to `Equal` and updating every use. I could keep the old name as an alias or mark it obsolete, but a clean rename avoids leaving two spellings for the same condition.

The same pattern appears in the other provider query classes. That includes link-based conditions such as `User_lnk.ApplicationId` and `Role_lnk.LoweredRoleName`, so they all change together. The meaning of the filter must stay exactly the same. `UserName` still compares against the lowered column, so callers still pass the name already lowered.

I still need to check anything that switches on the enum value or matches its name as a string. A test should confirm that a query by application and lowered user name still produces an equality filter and returns the same rows as before.